When the staff lines start at an offset, they stop short on the right, ending at the width instead of the offset plus the width. Drawing the notes and the other markings also creates pens and brushes on every paint and never releases them, so GDI resources leak while the editor repaints. The staff should span its full width, and each repaint should free what it creates.

The staff loop calls gBMP.DrawLine from offsX to Width. Width is a length, not a right-edge coordinate, so any non-zero offsX shortens each of the five lines, for i from -2 to 2, by exactly offsX. The end point should be offsX + Width. The note code already adds offsX to x coordinates, for example around the ledger lines, so the staff lines should follow the same convention. In the note routine, notePen and noteBrush are created for each paint and simply dropped, and otherPen in the marker switch is dropped the same way. I dispose each one after its last use, after the drawing loop and after the switch.

A using block would be tidier, but disposing at the end keeps the existing structure unchanged. I still need to check that no early return or break skips those calls. The forms and the fretboard and tab drawing code leak Graphics objects, Fonts and pens in the same way, so those get matching Dispose calls. A test should draw with a non-zero offsX and check that the line pixels reach offsX + Width - 1.